The Facebook tests for the connect offer and the share-win offer build their offers and click buttons using the generic ids "ConnectButton" and "ShareButton". Those names no longer match the Facebook-specific button ids the tests should target, so the tests may be driving the wrong button or none at all. The tests need to use the Facebook button ids so they actually check the connect reward and the share reward.

In FacebookTests, the connect test builds a FacebookConnectAction from OfferData("ConnectButton") with one OfferButton("ConnectButton"), shows it, and calls Engine.Click("ConnectButton"). It then builds a second, already-connected action on the same offer data and collects the rewards from both. The share test does the same with ShareWinOnFacebookAction and "ShareButton", except that it clicks without calling Show, and expects a reward of 5000 and the balance raised by 5000. If the buttons the scene registers use Facebook-prefixed ids, the click lookup probably misses them and the reward assertions test nothing real. I'm renaming the ids to "FacebookConnectButton" and "FacebookShareButton" everywhere in both tests rather than adding aliases on the production side, because the tests are the ones out of step.

The offer data id, the OfferButton id and the Engine.Click argument all have to be the same string, or the click won't reach the button the action listens on. The second connect action shares that offer data, so it needs the new id too. I'll check for other tests or fixtures that still use the old ids. The asserted amounts stay as they are. The tests should still pin down that the click pays the offered reward once and that the balance moves by that amount.